The SQL Server data layer's system-parameter manager does nothing: every method on it throws NotImplementedException. The application therefore cannot list, read or save system parameters. It cannot record or read the date the SQL resources were last updated, and it cannot store or read registration details.

I want these operations to work against the database. Saving a parameter whose name already exists should update it rather than duplicate it. An unset last-update date should come back as an empty string. Registering again should replace the earlier record, and reading before any registration should return nothing.

Today SysParaManager is only a shell. GetAll, Save, GetAllPara, GetLastUpdateSqlDate, SetLastUpdateSqlDate, Register and GetRegister all throw, and the file carries a pile of unused usings. SqlCommon is now becoming the single path to the database, with positional @p0, @p1 parameters and helpers to map rows onto entities. So each method here can be a thin call into it, and the stale usings can go.

For Save I try an update of Base_SysPara keyed on Name and insert only when that update reports it did nothing. This relies on SqlCommon.Update returning whether a row was affected, which I still need to confirm. I prefer this to delete-and-insert because the row keeps its identity. I prefer it to a server-specific MERGE because it stays plain. GetAll builds its dictionary from GetAllPara and turns null values into "", so callers never see null. The last-update date is stored as an ordinary parameter under a fixed name. Reading it returns "" when the scalar query finds no row, and setting it goes through Save, so setting it twice leaves one row.

Registration has to hold a single record. I delete everything in Base_Register and insert with ID 1, both inside one transaction through ExecuteInTransaction, passing null parameters for the delete. Deleting first also clears any stray rows, which an update-by-ID would not do. GetRegister reads ID 1 and should return null when the table is empty, assuming GetOne does that. Tests should cover several things: a saved parameter and its Memo read back, a second save updating without duplicating, the date being "" until set and then showing the latest value, and a second Register replacing the first with null before any registration. A test also expects ApproveMustNotEqualsCreator to be "否" already. That probably comes from the creation script's seed data and needs a look.